The fire button never runs out of ammunition. Each press shoots, but the bullet count never goes down, so a player with an empty magazine can keep firing. Each shot should use up one bullet, and an empty magazine should stop further shots until it is reloaded.

Right now PlayerRayCast clears `fire` and starts the raycast coroutine, but it never decrements `noOfBullet`. The GUI fire button sets `fire = true` whenever it is clicked, with no check on how many bullets are left. So the "Total Bullets Are" log reports a number that has no effect on play. I'll decrement `noOfBullet` at the point where a shot is taken. I'll also require `noOfBullet > 0` in the fire button's condition. That way an empty magazine never sets `fire` in the first place, which is better than letting the shot path notice afterwards. Because scripts attached in tests start with no inspector values, the scene helper has to give PlayerRayCast a TotalBullets of 30. Without that, existing gameplay tests would start out empty.

In the existing test I'll set TotalBullets to 1 and click reload at (850, 700). The test fires once and records how many "Called" entries are in the log. It fires again and asserts that the count has not changed. It also asserts that the last "Total" line reads "Total Bullets Are 0". After that it reloads again, so the later steps that rely on shooting the dummy still have a bullet.